The hint timer is wrong for all-star stages. Stages from 11 upward that have an all-star goal should give players 7 seconds before a hint appears, and the rest 5. Today the two are swapped, so all-star stages hint sooner than intended.

The current code sets autoFindTime and autoFindTimeMax to 6 when StageNum is under 11. Otherwise it uses 7 when isClearAllStarGoal is true and 5 when it is false. The comment admits that isClearAllStarGoal is true when the stage has no all-star goal. So the flag reads as "goal already satisfied or absent", not "stage has the goal". The branch ends up giving the 7-second delay to stages without the goal. I am keeping the flag's meaning and negating it in the conditional. Renaming or redefining isClearAllStarGoal would ripple into every other place that reads it, and those places probably need a look before anything changes.

The early-stage rule of 6 seconds under stage 11 stays as it is. The comment should now state the intent plainly. A test should pin three cases: an early stage gets 6, a later all-star stage gets 7, and a later stage without the goal gets 5. Each should be checked right after this initialisation, before the flag can change during play.